When the game starts and a data table (units, bosses, consumables, challenge consumables, saves, bot settings, ranks) or the news has a newer version on the server, the client downloads it. If that download fails, the client still writes whatever came back over the good copy on disk, so a 404 or server error destroys a working table. A failed download should leave the file on disk exactly as it was, still report the error so the maintenance message appears, and try again on a later start. Cached images that fail to load from file should be fetched from the server.

Today each table block in the downloader works the same way. It compares the local file's hash from GetFileHash with the server's, and when they differ it issues a WWW request. It then sets downloadWithErrors when the check just above it says the request failed. After that it falls through and saves no matter what. For the delimited tables it wraps dataRequest.text as "data:" + text + ";" and runs it through DatabaseHandler.SplitDataFromRequest before calling SaveDownloadedData with splitData["data"]. For bot settings, ranks and news it saves the raw text directly. So on a failed request the error body, or an empty string, overwrites the previous table. The flag gets set, but the damage is already done.

The fix is to make the save the alternative to the error branch, not something that follows it. In every one of these blocks I'll put the parse-and-save into an else of the existing error check. That keeps downloadWithErrors working as it does now, so the "The game is under maintenance" path still triggers. It also means nothing touches disk unless the request succeeded. I considered checking the text for emptiness before saving, but that only catches one failure shape. A 404 page body would still get through. The request's own error state is the real signal, and it is already being tested right there. Adding a separate guard inside SaveDownloadedData would hide the decision from the call site. It also doesn't help SplitDataFromRequest, which would still be parsing garbage.

There is a side effect. Because the local file is left untouched on failure, its hash still differs from the server's, so the next start will probably attempt the download again. That is the behaviour I want. In the error case downloadedData keeps whatever value it had from an earlier block. I need a look at whether anything reads it after the blocks finish. The news path has the same shape with newsRequest and gets the same treatment.

The image loader has a related inverted condition. It first tries to load the cached file, and the old test only went to the server when www was null, or when there was no error and no texture. So a failed file load, where error is non-empty, never reached the server. The corrected condition fetches from WebSettings.serverAddress + urlPath when www is null, when there is any error, or when the texture is null.

Other parts of startup need fixing alongside this so a returning player gets through cleanly. Float parsing in DatabaseHandler should use the invariant culture for keys and the chest areaRates. The rank lookup in GameSettings should return the top rank when experience is past the last threshold, instead of an empty RankData. The analytics lists should be created when null rather than having Add called on null. The starter pack and one-time offer checks should test UIMenuBar.Instance before using its dealController. The tournament skin lookup should guard against an opponent index past the end of the list.

A test should start a game once, then replace units.dat with an older version by dropping its last line. It should make the server return 404 for /DataFiles/units.dat and run again. It should then assert that the request was made with a 404, that the maintenance message shows, and that the file on disk equals the older content byte for byte. A second start should also be covered: a completed-tutorial player with high exp and null challenge analytics lists. It should assert that the world map opens, the rank badge shows 9, and no exception appears in the output.